The enemy's damage-reaction property is wrong. Until the enemy status has been read, each access returns a brand-new default reaction, so state set on one access is lost by the next. Once the status has been read, the property never builds a reaction, so it may return nothing. It should return one stable reaction per enemy.

The getter for EnemyDamageReaction lazily builds an ActorDamageReaction with SetReactionHp(100.0f, float.MaxValue), but it guards on _EnemyStatus == null instead of on the field it fills. While _EnemyStatus is null, every read replaces _EnemyDamageReaction with a fresh object, which throws away any accumulated reaction state. Once _EnemyStatus is set, the branch is skipped for good, so if the reaction was never built the getter returns null. The existing comment already describes this, and that behaviour makes no sense for a cached property, so it looks like a copy-paste slip.

The fix is to guard on _EnemyDamageReaction == null, making it build-once-and-keep. I leave the defaults as they are. Coupling the reaction's HP to the status values is tempting, but that is a separate change. The comment should be rewritten to state the new behaviour. Other code that assigns _EnemyDamageReaction directly still needs a look. A test should check that two reads return the same instance, and that reading EnemyStatus first still gives a non-null reaction.